The web view setup in lordaLix is hard to read. The message callback that logs "CallFromJS[...]" wraps everything in redundant string casts, and the platform check uses an opaque temporary name. This is a readability cleanup that keeps behaviour the same, in line with similar tidying across other scripts, so the code is easier to maintain.

Right now the callback passed to webViewObject.Init builds its log line through nested RuntimeServices.op_Addition calls, with explicit (string) casts on the message and on each intermediate result. The platform branch stores Application.platform in a local called _switch0 and compares it against OSXEditor, OSXPlayer and IPhonePlayer. Neither pattern does anything useful: the casts add noise around a simple concatenation, and _switch0 says nothing about what it holds. I'm renaming the local to platform and trimming the casts from the log expression, keeping the same bracketed "CallFromJS[" … "]" output and the same three-platform condition.

One thing to check: once the casts are gone, Debug.Log gets whatever op_Addition returns, and the inner call gets msg without a cast. That should still compile and print the same text. I still need to confirm the op_Addition overload signatures to be sure. I'm leaving the Coerce calls on adType and guid alone. A quick manual check that a page message still logs as CallFromJS[msg] on a macOS or iOS target is enough to confirm nothing shifted.